In the rial kardex report, selecting a specific counterparty (not the "all" option) brings back the wrong listing: the detail table is filled from the non-rial kardex query, so the amounts do not match what the "all counterparties" view shows. The report should use rial data for a specific counterparty too. A detail form opened from this screen also stays in memory after it closes, and that should stop.

When the detail table is filled, the code branches on _a_P_CodeTaraf. For "-1" it calls _o_KardexDb._a_G_ListKardexJozRialDB, which is the rial listing. For any other counterparty it calls _a_G_ListKardexJoz, which is probably the quantity-only or non-rial query. Both results go into _o_ds._a_C_KardexJoz and then through _f_setMandeTable and the rounding step with 5, so the two branches fill the same table from different kinds of data. I will switch the else branch to _a_G_ListKardexJozRial with the same argument list. I still need to check that this method exists in the Kardex DB class with a matching signature, and that its columns match what _f_setMandeTable and the rounding expect. A test should run the report once with "-1" and once with a real counterparty code, then compare the rial and balance columns.

In the key handler, the form r is shown with ShowDialog and then never disposed. A modal form is not disposed automatically when it closes, so it keeps its resources and its event subscription to _o_frm__a_e_escForm. Calling r.Dispose() after ShowDialog returns fixes this. A using block would also work, but a single call after the dialog closes is the smallest change.